The fighter logic uses local names that misdescribe what they hold, which makes the code hard to follow. In the waiting/bob step, a variable called `_height` actually holds a scaled elapsed-time value fed into the sine, not a height. In `GotoNextNode` and `ReleaseDrones`, the current navigation node is stored in variables named `tempNode`, which says nothing about what the node is. I want these locals renamed so each name says what it holds, with no change in behaviour, so future readers don't misread the bobbing math or the node handling.

In the stay/bob branch, the code casts the current node to `AirCraftNode` and computes `_stayTimer.Get() * aircraft_node.WaitingTime`. That product is the time argument to `0.5f * Mathf.Sin(Mathf.PI * x)`, added to `aircraft_node.Position.y`. The local holding it is called `_height`, but the height is the resulting y position, not the input. The leading underscore also makes it look like a field, like `_mind` and `_stayTimer`, which adds to the confusion. I'll call it `elapsed`, which matches the comment describing t and WaitingTime.

In `GotoNextNode`, `tempNode` is just `_mind.unit.unitNav.currentNode`, used to check `linkedNodes.Count > 0` and to pass `linkedNodes[0]` to the `MovementExecutor`. Naming it `currentNode` makes that plain. The name matches the property it reads, but as a local it doesn't shadow anything in that method, so the compiler treats it fine. In `ReleaseDrones`, the node is cast to `FighterDroneNode` and read for `drone_num` and `drone`. `droneNode` states the type's role better than `tempNode`. I'm not restructuring anything, such as caching `currentNode` in a field or merging the casts. The goal is readability only, and bigger edits would make it harder to confirm that behaviour hasn't changed.

These are purely local renames within method bodies. No signatures change, and no other files reference these names, so nothing else needs updating. Every use of each old name in its scope has to be replaced, or the build will fail. The compiler will catch any I miss. Behaviour should be identical: the same bob formula and timing, the same first-linked-node selection, and the same number and type of drones spawned. A quick regression check would confirm that the aircraft still bobs while waiting, moves on to `linkedNodes[0]`, and releases `drone_num` drones.